When a shop seat has no player in the match, the shop user currently throws in Start instead of quietly disabling itself. Picking up an already-bound card to move it in the shop also leaves it bound in its old slot, so one spell can sit in two places. Both should behave correctly.

In Start, ShopUser dereferences IngameMatch.GetPlayer(playerIndex + 1).wizard directly. The null check on player that follows is meant to disable empty seats. It never runs when GetPlayer returns nothing for that index, because the exception comes first. I'll hold the PlayerPun result and only read wizard when it is non-null, so both "no player" and "player without wizard" reach the existing SetActive(false) path.

In the card-selection path, selectedCard is taken from player.cardsCurrentlyBinded[selectedCardIndex]. The entry stays in both cardsCurrentlyBinded and activeAbilities, so rebinding it elsewhere duplicates it. InputSpell clears the old slot first, so I'll do the same and null both arrays at that index right after reading the card.

A test should check two things. First, a seat with no PlayerPun ends up inactive without throwing. Second, after moving a bound card, its old index is null in both arrays.